Timber grid fields have two problems. When an older or incomplete saved project is loaded and deserialization stops early, a field can end up with no spacing-stud list, which causes failures later. Copying a grid field also never carries over the "last opening is higher" setting. Loaded fields should always have usable lists, and copies should keep every opening setting.

The deserialization constructor reads keys in order inside a try, and the catch unconditionally replaces additionalBeams with a fresh empty BaseList<Guid>. That has two flaws. First, if additionalBeams was already read successfully before a later key failed, its stored contents are thrown away. Second, spacingStuds gets no fallback at all, so it can stay null if reading stopped before it. The copy method then does new BaseList<double>(this.spacingStuds), which probably fails on a null source. So in the catch I assign each list only when it is still null. That keeps lists that were already read and fills in the ones that were not. I also update the comment to say this. I'm assuming the field initializers don't already create these lists; the null checks are harmless either way.

In the copy method, lowerOpeningWidth is assigned twice and isLastOpeningHigher is never copied, which looks like a copy-paste slip. I replace the second assignment with isLastOpeningHigher. Tests should deserialize data that is missing spacingStuds and check that the list is empty and not null. They should deserialize data where additionalBeams is present but a later key is missing and check that additionalBeams keeps its contents. They should also copy a field with isLastOpeningHigher set and check that the copy has it.